In the user-rights screen, the customer picker's search box only matches customer codes, so typing part of a customer's name (for example a city such as 北京) finds nothing, although users expect to find customers by name too. The rights toolbar should also stop offering Add, Modify and Delete to users who lack those rights for the module. The rights-form tests need to pin down both behaviours, plus correct saving of a new user's mobile phone type.

The customer filter currently sends the typed text only as a Customer_ID condition. The agent's Find method then adds separate ILIKE clauses for ID and name joined with AND. Once the filter also sends the text as Customer_na, that AND would demand a match on both columns. So the lookup has to become one OR clause, with NULLIF guarding an empty parameter, so a search on either field works. In the rights-form test I want to drive the same CustomerSelectFilter that the form holds in Cusfilter. I set its txtFilter, call Find, and read the Customer_ID column of mslCustomer's data source. "北京" should return only K001, matched by name. "K00" should return K001 and K002, matched by code. The "全部" row should still appear after the real rows.

The toolbar's SetButtons now checks AccessRightManager for AddNew, MODIFY and DeleteRec on its module. The Copy button also follows the add right. That raises a risk for the add-user test. It presses Add straight after opening the form, so I show USER01 first to put the form in a realistic browse state before adding. I also assert that MobileTelType is saved as 手机, probably because showing an existing record first could leave that field stale or unset. Another test checks that a restricted user's Add, Modify and Delete buttons are all disabled. The group test now grants AddNew through a group and checks that ticking MODIFY is still refused.